In the list of documents, opening a row always goes through the study (badanie) opener by its id. A note stored in the document table therefore never opens as a note. Each row needs to open as its own kind of document: studies as they do today, notes through the window's document handling.

Right now OpenDocumentFromSelectedItem returns early on a null metadata and otherwise always calls bridaZaWindow.TaskOpenBadanieAlertWrongMode(metadata.Id, mode). That path only knows studies, so a note row gets handed to the study opener under an id that belongs to another table. To route by kind, I'm making PatientDocumentMetadata implement IMetadataToDocument. It gets TargetDocumentType and TargetId, Id becomes an alias for TargetId, and a SourcesId dictionary is added. With that, the metadata itself can go to the document manager's OpenDocument(mode, metadata).

The branch checks TargetDocumentType?.TableName == "document". The null-conditional keeps a missing type on the study path. The document manager needs an IDockWindowWithInnerWindow, so the branch also requires Controller to be one. If it isn't, the row falls back to the old study call, and I should check whether that fallback is sensible for a note. Tests should cover these cases: a note row reaches OpenDocument with the same mode, a study row still calls TaskOpenBadanieAlertWrongMode with its id, and null metadata does nothing.